Daily event effects are compared as bare string literals ("lost_cat", "first_fill_bonus", "meal_buff_mult", "peddler", "gather_bonus", "warehouse_add", "buff_all") in several places across the core. A typo in any of them compiles fine and silently disables that event's effect, and there is no single list of which effects exist. I want every effect name defined once and referenced from there, so the compiler catches misspellings. Game behaviour must stay exactly the same. While touching this code, a few unclear local names (peddler swap counters, the save loop variable) should read more plainly.

Right now each rule that depends on the day's event checks TodayEvent.Effect against a hand-typed string. The lost-cat search refuses unless the effect is "lost_cat". The fill-favour code adds TodayEvent.Amount once per day when it is "first_fill_bonus". Eating multiplies the buff length when it is "meal_buff_mult". The peddler swap requires "peddler". Gather yield checks "gather_bonus" twice, once for the by-hand path and once for the tool path. The event application switch uses "warehouse_add" and "buff_all" as case labels. None of these is tied to the others, so one misspelt literal just makes a comparison false and the event quietly does nothing.

I'll gather the effect names into one static class of string constants and replace every literal with a reference to it. They have to be const fields, not static readonly, because the apply switch uses them as case labels, and C# only allows compile-time constants there. Each constant's value must equal the literal it replaces, because the event definitions that fill Effect probably still carry these same strings. I still need to check wherever events are loaded or defined to confirm that, and to find any other literal comparisons I haven't touched yet. An enum would be stricter, but it would mean changing how Effect is stored and parsed everywhere. String constants keep the data format and the type of Effect as they are.

The null checks on TodayEvent stay where they are. Only the right-hand side of each comparison changes, so the short-circuit order is unchanged. The gather bonus still also requires TodayEvent.Item to match the raw item. The first-fill flag logic and the meal-buff stacking through Math.Max(p.BuffUntil, now) are untouched.

In the peddler swap, doingGive and doingTake are really running totals of the counts given and taken. I'll rename them giveTotal and takeTotal. They are still checked against ev.Give and ev.Take for an exact match, and still used in the carry check, where CarryLoad(p) minus the given total plus the taken total must not exceed Data.CarryLimit. The separate inHand inventory still sums repeated kinds so each kind's total is checked against the pockets. In the save code the player loop variable is called s, while the rest of the core uses p for a player, so I'll rename it to p. The fields written and their keys, like "buffLeft" and "peddlerUsed", stay the same.

There are no new edge cases, since every comparison keeps its meaning. The main risk is mistyping a constant's value while copying it over, which would reproduce exactly the bug this is meant to prevent. I'll copy each value straight from the literal it replaces.

Tests should pin down behaviour per effect. With a lost_cat event a search is allowed, and without it the call fails with "no lost cat today". The first fill of the day gets the bonus and a second fill does not. A meal's buff length is multiplied on a meal_buff_mult day. The peddler refuses on other days and accepts an exact swap on a peddler day. gather_bonus raises yield on both the by-hand and the tool path. warehouse_add and buff_all still change the warehouse and every player's buff when applied. A save round-trip should still write the same player fields.